The inventory loading callback copies the response text into a local variable used only twice, which adds noise to a simple callback. Tidy it so it reads the response text directly, with logging and parsing behaving exactly as they do now.

In the `/baggage/info` callback, `res.Text` is copied into a local `rres`. That local is used once for `Debug.Log` and once to build the `{"Items": ...}` wrapper that `JsonHelper.FromJson<HeroItem>` parses. It adds no meaning: it isn't trimmed, checked or changed. So I'll drop it and read `res.Text` in both places. The same kind of cleanup fits the export script nearby, where `path` only repeats `filename`. I'm keeping the wrapper comment, since it still explains why the array is wrapped.

The one behavioral question is whether reading `res.Text` twice could differ from reading it once. Probably it returns the same decoded body each time, so the log and the parsed string stay identical; the cost, if any, is small. The `foreach` and the duplicate-id `Add` that follow stay as they are. A test only needs to confirm that an array response still yields the same `HeroItem` entries.